When someone changes the cloud from another session (the web, another device), the mounted Windows drive does not show it. Folders the drive has already listed keep their stale contents until something else forces a relisting. Changes made while the user was signed out are also missed after the drive is mounted again. While mounted, cloud creates, writes and renames should appear in the folders the drive already holds. Changes made while signed out should be there after the next mount. Tests for this need a simple way to make a cloud change as a different session.

In this test class, OnCloud simulates a change by the other device. It opens or creates the item with the test's own mDevice token, applies an optional call with the handle filled into the body, and closes the handle, using a private HandleReply type for the open reply. The provider-side fix is elsewhere. DefaultSyncProvider subscribes to file changes and refreshes held folders, and it also refreshes held folders on mount. The new provider test has to perform the same open/apply/close sequence from a different session token: it captures NamespaceAPIBase.mSessionToken before logging in again as ann. So the helper can no longer stay private to this class, and it can no longer be tied to mDevice.

I'm moving the sequence onto the shared cloud fixture as Change(token, open, path, api, body), together with HandleReply, now public and nested in that class. That keeps one copy instead of duplicating it in the provider tests. Here, OnCloud and CloudWrite become thin calls passing mDevice. The ReadAllText-style assertions and the open/delete-pending setup in the listing test keep working. That setup now refers to Cloud.HandleReply, because it opens /old.txt directly and leaves it open with Delete set, so the shared Change helper, which always closes, doesn't fit there. Until is made internal so the provider test can reuse the same polling wait rather than writing its own loop.

Behaviour here should not change: the same calls, the same token, the same assertions on Success and on close. The provider test should pin down several things after changes from the other session. A create in /Documents, a write to /Projects/plan.txt, and a rename from /Documents to /Projects should all show up in the already-listed folders. The rewritten file's bytes should be the new ones on open. A file added while unmounted should exist right after remounting.